In SetForSzamlatetelAblakosModositasa, the local variable holding the 25-pixel row spacing is called plusXDifferences. That name is misleading. It says "X", but the value is only ever added to Y coordinates to stack each label and input row beneath the net price row. Anyone adjusting this layout has to read every use to learn what the number means. Please give the variable a name that says it is the vertical gap between rows, in the Hungarian naming style the rest of the file uses. The layout must stay exactly as it is.

The method lays out the invoice-line editing controls for the windowed modification mode. It takes lblNettoAr's location as the anchor for the labels. It moves txbTNettoAr 60 pixels to the right and uses that as the anchor for the inputs. Then it places each following row one step further down: gross price, product fee, VAT with its percent label and value, line discount with the fee-discount checkbox, and quantity with its unit label. The step is a local integer set to 25 and multiplied by 1 through 5. The two fixed-price text boxes, _txbNettoRogzites and _txbBruttoRogzites, sit 90 pixels right of the input column, on the first and second rows.

The problem is only the name. plusXDifferences suggests a horizontal offset, yet every use adds it to a Y coordinate. The horizontal offsets (60, 80, 90) are all written as literals. So the name points the reader the wrong way, and someone changing horizontal spacing might edit this value by mistake. Nothing in the current behaviour is wrong.

I'll rename it to sorKoz, meaning "row spacing", to match the Hungarian identifiers around it such as lblTetelKedvezmeny and _azonosoTeteleketOsszevon. I considered going further: a row counter, a helper that places a label and input pair at a given row, or named constants for the 60/80/90 offsets. Each of those would change how the method reads, and a pair helper wouldn't fit cleanly, because some rows have a third control at different X offsets and some use coords.Y where others use cr.Y. A plain rename fixes the misleading name without risking the layout, so I'll keep the scope there.

The edge case is making sure every occurrence is renamed and no multiplier or base point changes. Several assignments wrap onto a second line, and those are easy to miss. The variable is local, so no other file or member refers to it and nothing else needs updating. The compiler will catch any missed reference. The surrounding code that sets AutoSize and Text on _azonosoTeteleketOsszevon stays as it is.

Since behaviour should be identical, a useful check is a layout snapshot. After calling SetForSzamlatetelAblakosModositasa, the Location of each repositioned control should be the anchor plus 25 times its row index. For example, txbTMennyiseg should sit 125 pixels below the shifted txbTNettoAr, and _txbBruttoRogzites 25 pixels below. If no such test exists, opening the form in this mode and comparing it with the current appearance is the practical check.